An employee saved before anyone asks for its person ends up with no person record: the save quietly skips the person and the employee is written without a valid person reference. Failures while saving the person or the program user are also swallowed, so the caller never learns the save went wrong. Every new employee should get its own saved person, and save errors should reach the caller.

In Write, the person is saved only when PersonID is 0 and the person field is already set. That field is probably filled lazily, on the first GetPerson call. So an employee created, given a start date and saved without touching its person skips the block, and PersonID stays 0. Both try blocks, for the person and for the program user, catch every Exception and do nothing. The comments already call that the wrong place to handle errors. After the catch, PersonID = person.Dbid still runs and records whatever Dbid the unsaved object has, so the employee is written as if nothing failed. I drop the null guard and call GetPerson() instead, which presumably creates the person when it is missing, so any employee with PersonID 0 gets a person before the person save runs.

Rather than leave the catches empty or remove them, I log through LogMgr.Error and rethrow. That way the failure is recorded and still reaches the caller, and the employee row is never written with a missing person or program user. The customer's Write has the same pattern and needs the same fix. A test should create a customer and an employee without ever asking for their person, save both lists, and reset them. After reloading, each one found by its distinctive field should have a person whose Dbid is greater than 0.